The bullet-hole decal code has magic numbers written straight into it. The field defaults (lifetime, fade, scale, max live decals) and the stack-slot wrap count are bare literals. These values should come from one named, shared place, so that the code that decides them and this code cannot drift apart.

Right now the static fields are initialised from inline literals: lifetime 15, fade 2, scale 1, max live 32. The stack-slot helper takes the highest slot plus one and wraps with `% 19`. The wrap count of 19 is a rule of the decal stacking model, not a detail local to this method. The defaults are probably also the values a config reset falls back to. If the same number is typed in several places, one copy can be edited while another is not.

I'll initialise the fields from named default constants. I'll take the wrap count from `BulletHoleDecalModel.StackedSlotCount`, so the model owns its slot count. This matches the sweep happening elsewhere, such as ShovelNet and the grenade throw code. Behaviour must stay the same, so the constants need to hold exactly the old values. A test should confirm the defaults and check that a pile topped at slot 18 wraps the next decal to slot 0.